The package form of the level compiler has three problems. If extracting a package to a folder fails, for example because the files already exist there, the package is left renamed with an extra ".zip" extension. Embed Files fails as soon as a chosen file has the same name as an entry already in the package, so a user cannot replace something like music.mp3. During Direct edit, Embed Files and Delete storyboard stay clickable even though they work on the same temporary folder as the edit. The package should always keep its name, embedding should replace entries with the same name, and those two buttons should be unavailable while an edit is open.

Today the extract handler renames pFile to pFile + ".zip" and calls ZipFile.ExtractToDirectory into the folder picked in the dialog. Only after that does it rename the file back. When extraction throws, the second File.Move never runs, so the user's package is left on disk under the wrong name. The direct cause is that nothing guarantees the rename back. I'll wrap the extraction in try/finally and restore the name in the finally block. I still want the exception to reach the caller, because a failed extraction should not look like it worked. A catch that swallowed the error would also hide it from the user. Process.Start on the target folder stays after the try block, so it only runs when extraction succeeds.

Embed Files copies each chosen file into GetTempDir() with File.Copy, which has no overwrite flag. The existing comment says this throws when a name is already in the package. Users reasonably expect that embedding music.mp3 replaces the old one, so I'll pass true for overwrite and drop the comment. One other option would be to check for collisions and ask the user first. That adds a prompt the rest of the form doesn't use, and a plain replace matches what "embed" means here.

Direct edit sets editMode, changes lollipopButton4's text to "Finish editing", and opens level.json from the temp folder. Embed Files (lollipopButton5) and Delete storyboard (lollipopButton6) also use that temp folder, and they probably clear or repack it. Using them in the middle of an edit would wipe out or mix with the user's edits. The simplest guard is to disable both buttons when edit mode starts and enable them again in the finish branch, next to the text change. I'll add a short comment saying why. I'm leaving the rest of the finish path alone, including deleting the package before CreateFromDirectory.

A few edge cases. If extraction fails partway, some files may already be written in the target folder. The finally block only restores the package name and does not clean those up, which seems acceptable. If the rename back itself fails, that exception replaces the original one, but that is unlikely when the original rename just worked.

In the tests, the extract test should pick the same target folder a second time. That needs the dialog answer kept in a reusable Action<Form>. Pressing lollipopButton3 should then throw a TargetInvocationException, since the test presses buttons by reflection, with an IOException inside it. Afterwards the directory should still contain only the original package name.

The Direct edit test should check that both buttons are disabled while editing and enabled again after finishing. The embed test should embed a new cover.png plus a music.mp3 from a subfolder, so its name collides with the existing entry. It should then check that the entry list has no duplicates and that the music.mp3 entry now reads "new music". The test gets renamed to EmbedFilesAddsOrReplacesTheChosenFiles to match.